The lives panel on the map carries its own copy of the show/hide logic: the dim backing reference, the shown flag and the guarded Show and Hide. The other map and menu panels carry the same copy. Any fix to panel visibility has to be repeated in each panel, and the copies can drift apart. I want every panel's visibility handled in one place, with behaviour unchanged.

PanelLivesUI is a MonoBehaviour that holds a SubstrateUI, an IsShowed property and Show/Hide methods. Show returns at once if IsShowed is already true. Otherwise it sets the flag, shows the substrate and activates the game object. Hide does the reverse. The friend, rate, buy and options panels repeat this verbatim, and the tutorial panel repeats it with a page sprite set inside its Show(int step), so I'm pulling it into a shared PanelUI base that holds Substrate, IsShowed, Show and Hide. Each panel then derives from it. An interface wouldn't remove the duplicated bodies, and a separate component would force every caller to look it up, so a base class fits better. PanelLivesUI keeps only its titles, its CloseBtn, Init and PreShowInit.

Substrate stays a public field under the same name, but it now lives on the base class. I should check in the editor that the serialized reference on the lives panel prefab survives the move. Callers of Show, Hide and IsShowed should compile unchanged. Of the other panels, PanelTutorialUI is the one that needs extra care. Its Show(int step) sets the page sprite and then calls the base Show. The sprite therefore gets set even when the panel is already shown, which differs from its old early return. A test should pin down that calling Show twice and Hide twice on the lives panel toggles the substrate and the active state only once.